In the vault's ore-following code, the vector named `displacement` is really a per-second velocity (direction times `followSpeed`). It is later scaled by frame time and also passed to the walk animation. The misleading name invites mistakes when someone edits the movement or animation logic. Rename it so it says what it is, with behaviour unchanged.

In the follow step of `VaultCollectOre`, I take the normalized direction from the vault to the ore and multiply it by `followSpeed`. That gives units per second, not the distance moved this frame. The actual step is that vector times `Time.deltaTime`, and the comment already says so. Calling the vector `displacement` suggests it has already been scaled per frame. A reader might then wrongly drop the deltaTime factor, or think `SetWalkAnimation` receives a per-frame distance. In fact it receives the speed, which is just `followSpeed` because the direction is normalized.

I'm renaming the local to `velocity` and updating its two uses, the target-position calculation and the animation call. I'm not changing any math. An alternative would be to precompute the real per-frame displacement and pass that to the animation instead. But that would make the animation input depend on frame rate and change behaviour, which I don't want. Nothing outside this method is affected, and a test would only need to confirm the vault's position and walk-animation value are unchanged.